In the helper that tries to turn an object into a double, the value parsed out of the string sits in a variable called `temp`, in both the invariant-culture branch and the current-culture branch. The name says nothing about what the value is. It should be renamed so the code reads clearly, with no change in behaviour.

The method has two branches. One parses with NumberStyles.Any and CultureInfo.InvariantCulture. The other calls the plain double.TryParse overload. Each branch declares an out variable named `temp`, copies it into `result`, and returns true only if the value is not infinity, not NaN, and not equal to double.MaxValue or double.MinValue. The comment notes that `result` keeps the parsed value even when the method returns false.

`temp` is a weak name. Calling it `parsed` matches what it holds: the number parsed from obj.ToString(). I am renaming only, not reshaping the logic. The branches could be merged into a shared validity check, but that would be a behavioural refactor, and the duplicate checks are small enough to leave alone. The two out variables live in separate if-scopes, so both can be called `parsed` without a conflict, just as both were `temp` before. Nothing outside the method refers to these locals, so no other code needs to change. The existing tests should still pass. They should keep covering the rejected extremes and the fact that `result` is still assigned when the method returns false.